When the freight form reformats the gross weight after Enter (for example to "15,200"), the order probably ends up saved with the wrong weight. A weight shown that way should be stored as 15.2, so that orders carry the weight the user actually sees.

The current test for the freight flow in ProcurarPedidoTests types "2,5" into txtPeso, clicks Button1 and checks that pesobruto reads back as 2.5. That input never matches what FrmFrete really displays: after Enter it probably pads the weight to three decimals, as in "15,200". If saving parses the text as "15,200", the comma with three digits after it can be taken as a thousands separator, giving 15200 instead of 15.2. The fix belongs in how FrmFrete converts txtPeso into the stored value, parsing it with the decimal comma. It should not depend on whatever the user happened to type.

The test should feed the formatted text exactly as the form shows it, with a comment saying so, and assert "3 15.2" for volume and pesobruto. The success message and the freight line under code 01000 at 15.0 stay as they are. Other weight inputs, such as plain "2,5" or whole numbers, still need a look.